When a command call is closed with ')', the editor rewrites the line to drop the helper characters, turning "MessageBox(MB_OK@, "Dir: ü")" into "MessageBox MB_OK "Dir: ü"". The new line text goes to ReplaceLines through a marshalling choice whose encoding depends on the platform. The buffer expects UTF-16 with a matching character count, so non-ASCII text such as "ü" could be garbled on a non-Windows platform. The rewrite should always hand over UTF-16. The comment/uncomment commands and the parameter tip that tracks the current argument also have no tests, and both need them.

Right now, the code that rewrites a finished call builds newLineText and marshals it with Marshal.StringToHGlobalAuto before passing it to ReplaceLines along with a character count. The comment there says Auto gives UTF-16 on Windows. That is true, but it ties correctness to the platform. ReplaceLines reads UTF-16, and the count is in UTF-16 characters. If Auto ever produced a narrower encoding, any non-ASCII character would throw the count and the bytes out of line, and the line would be corrupted. StringToHGlobalUni states the encoding outright and matches what ReplaceLines reads, so I switch to it and reword the comment to match. The try/finally that follows stays as it is.

The key test is the closing-parenthesis one. Starting from "Section\n  MessageBox\nSectionEnd\n", I type "(MB_OK@, "Dir: ü")" at line 1, column 12. Without a licence, each of '(', ',' and ')' should report "(no tip)". After ')', the line should read exactly "  MessageBox MB_OK "Dir: ü"". That shows the '@' and the ", " separator are gone and that the "ü" survives the round trip through ReplaceLines.

I also want coverage for two nearby features. CommentAndUncommentTheSelectedLines runs CommentSpan over lines 2–3. It checks that the ';' goes after the indentation, so line 3 becomes "  ;MessageBox …". Then it checks that UncommentSpan gives back the original script byte for byte. The parameter-tip test sits behind the licence check. It loads the declarations, finds MessageBox, and fills the service's mNsisMethods with that command's tips. Typing "(MB_OK, "Hi"," should then move the angle brackets from <mb_option_list> to <messagebox_text> and then to <[/SD_return]>. That pins down that the tip follows the argument index as commas are typed.